Tapping the mic button to turn live voice off does not reliably turn it off. If the mic is still starting, or a timed recording is running, the tap can start it again instead. The music should come back at full volume once the mic is off.

Today the mic case in ViewerInGameButton decides the direction from mic.isLiving. But that flag lags: after a start it only becomes true some frames later. So a second tap before then, or during a timed StartRecordMic, sees false and calls StartLive again. It then copies the plugin's flag back into UINetData.Instance.IsLiving, so the UI follows the lagging state. I will flip UINetData.Instance.IsLiving first and treat it as the user's intent. Turning on calls StartLive. Turning off calls StopLive only if the plugin reports living, and the tip follows the intent.

What happens to a recording in progress when the mic is not yet living still needs a look on the plugin side. It probably has to honour the flag when the recording ends. The test should turn on, start a one-second recording, and turn off. After the frames pass, it should assert that nothing is living, the tip is hidden and SoundManager volume is back to 1. The plain off case should check the volume too.